When the manual update dialog is opened more than once, the dialog that has already been closed keeps listening to the network-state check on the shared update object. Later checks then reach forms that are already gone. Each closed update dialog should stop getting check results, so only the open dialog reacts.

The comment I'm adding to the test says the main form hands the same UpdateSoftware instance to every new manual update dialog. Each frmUpdate subscribes UpdateSoftwareNetworkStateJudged to that object's NetworkStateJudged event, and nothing ever unsubscribes. So the handler list on the long-lived UpdateSoftware grows by one with every dialog, keeps closed forms alive, and can call into a disposed form when a check finishes later. I'll unsubscribe in a FormClosed handler and wire it in the designer code next to the Load hookup. I pick FormClosed over Dispose because closing is the point where the dialog no longer wants results. I'll guard against a null m_UpdateSoftware. Removing a handler that was never attached is harmless, so it doesn't matter whether the check was actually started.

The test builds an UpdateSoftware with an UpdateUrl that points at a free local port, so the check has no real server to reach. It shows a frmUpdate in manual mode and pumps messages until the private NetworkStateJudged field becomes non-null, which it reads through reflection. It then closes the dialog and asserts the field is null again, which pins down that a closed dialog leaves no subscriber behind.